When the DefaultBatchNoToWONo setting is missing from the local repository, or its value is empty, the issue flow crashes and the error lands in the error handler. A missing or empty setting should simply behave as "not enabled", so the issue can proceed normally.

Right now the code fetches the setting with SingleOrDefault on the key "DefaultBatchNoToWONo" and immediately reads assemblyMethod.Value.ToString(). SingleOrDefault returns null when no row exists, so a device without that setting throws a null reference exception. The same happens if the row exists but Value is null. The exception is caught by the surrounding error handler, so the user sees an error instead of a normal issue.

I'll use null-conditional access on both the setting and its Value. A null then compares unequal to "true", which treats a missing setting as off. That seems the right default, because auto-generating numbers should be opt-in. I don't want to add a separate early return, since the rest of the flow should still run. The batch TraceableType check is unchanged. A test should cover three cases: no setting row, a row with a null Value, and "True" in mixed case. The first two should leave AutoGenerateNo untouched, and the third should still enable it for batch items.